On the alert-creation screen, the alert data resets incorrectly after switching assets. If a user picks asset A, then B, then goes back to A, the conditions entered for B stay in place and are not rebuilt, because the screen always compares against the first symbol chosen. Picking a different asset from the one currently selected should rebuild the alert data every time. Separately, the cancel handler should run on the UI thread.

Today `_prevSelectSymbol` is set only while it is null, so it holds the first symbol picked for the whole life of the screen. The rebuild check compares the new symbol's ISIN, case-insensitively, against that first symbol. Take the sequence A, then B, then A. The B selection rebuilds the data. The return to A matches the stored first symbol and skips the rebuild, so A ends up showing B's conditions. The fix is to assign `_prevSelectSymbol = symbol` unconditionally after the check, so the comparison is always against the previous pick. Re-selecting the same asset still keeps the entered conditions. I also update the comment above the check, because it talks about the "first symbol". A test should cover three cases: A→B→A rebuilds on the last step, A→A keeps the conditions, and an ISIN that differs only in case does not rebuild.

The other spot is the cancel path. `OnCancel()` runs inline there, inside a try/catch in a handler that is probably not on the UI thread. I wrap it in `UiTask.BeginInvoke` so it is marshalled to the UI thread, the same way other UI work is probably dispatched. Because it is now asynchronous, that catch no longer sees exceptions thrown inside `OnCancel`. I still need to check that this is acceptable.